The "Open Folder" link for a workflow run is wrong for finished runs: the helper that picks its text checks state names that no longer line up with the terminal members of TaskProgressEventType. Completed, faulted and canceled runs should show the link, while pending or running runs should show it empty.

GetResultsHyperlinkText returns OpenResultsText only when the state is Succeeded, Failed or Canceled, and an empty string otherwise. The terminal events that TaskProgressEventType reports appear to be TaskCompleted, TaskFaulted and TaskCanceled. I still need to confirm in the enum whether the old names are gone, which breaks the build, or still exist with another meaning, which hides the link for runs that have ended. Either way, the check has to match the names the progress events actually use. I could add alias members to the enum so this method keeps compiling, but that would create two names for the same state and hide the mismatch. Keeping one set of names is cleaner.

I also update the doc comment so it says completed, faulted and canceled. Non-terminal states still return an empty string, and I should check that pending and running states are not among the three terminal values. A test should run every TaskProgressEventType value through the method. It should expect OpenResultsText for exactly the three terminal values and an empty string for all others, so a future rename of the enum is caught at once.